The input controls on the frequency response test view show no labels. The magnitude box, the low, high and step boxes for both frequency ranges, and the two check boxes for enabling a second range and a second transfer function all appear without any text, so a user cannot tell which field is which or what the check boxes turn on. The white noise response view has the same gap on its two-transfer-functions check box. Each control should carry a short, clear caption, with frequency fields marked in Hz, so the screens can be used without guessing.

In FreqRespView, every input is built inline as a field initializer: seven EZTextBoxBasic instances (uiMagnitude, uiRange1Low/High/Steps, uiRange2Low/High/Steps) and two EZCheckBox instances (uiTwoRanges, uiTwoTransferFunctions). Each initializer sets only .Name. The custom controls have a Caption property, and because nothing assigns it here the controls presumably render with empty labels. That matches the complaint that users can't tell the fields apart. The same pattern shows up in WhiteNoiseResponseView on its uiTwoTransferFunctions check box.

The fix that fits the existing style is to put .Caption into the same object initializer, right next to .Name. I could set captions later in the constructor or a layout routine, or fall back to the Name string, but that splits each control's identity across two places, and the internal names like "uiRange1Low" aren't fit to show users. Keeping the caption in the initializer keeps each declaration self-contained. For wording I'll use "Magnitude", "Low 1 (Hz)", "High 1 (Hz)", "Steps 1", the matching "2" variants, "Two Ranges" and "Two Transfer Functions". Putting Hz on the frequency bounds makes the expected unit clear. Magnitude gets no unit, because I don't know its scale from here.

A few things still need a look. I should check whether EZTextBoxBasic and EZCheckBox size or lay out their caption text on their own. If layout elsewhere in the view assumes fixed widths, "Two Transfer Functions" might get clipped. The range-2 controls are probably hidden or disabled when uiTwoRanges is unchecked, and their captions should follow the same visibility. "Two Transfer Functions" should read identically in both views. A test or quick UI check should confirm that each control's Caption matches the intended text and that the labels appear once the view is constructed.